The embedded web view that hosts the vehicle rating site reacts badly to 401 responses and pop-ups. Any document-level 401 that passes the resource filter starts the token check and may prompt for sign-in and post tokens back, even for framed pages or the login share endpoint. A cancelled sign-in is not reported as a failure, and handling it inside the response handler can break the view. Opening a pop-up does not reliably load in the same view. Sign-in should only start for the page the user is actually navigating to on the site. Cancelling should show the error page cleanly. Pop-ups should open in place.

Today OnInitialized registers a WebResourceRequested filter on WebView2Render.BASEURL for the Document context. CoreWebView2_WebResourceResponseReceived then treats any 401 it sees as a refused session. It calls _GetValidBFAPIElbelio, reads the current refresh and access tokens, and posts them back. The filter does not make that check narrow enough. Iframe loads are also Document context, and the check never compares the request against the page being navigated. The only condition is the status code, so a 401 from a framed page or from the login share endpoint under baseUrl starts the whole sign-in flow. A 401 from the share endpoint is probably the login flow's own answer, so reacting to it could make the view loop.

I will record the URI of the top-level navigation in a NavigationStarting handler and keep it in a new field. I subscribe and unsubscribe it the same way as the other handlers, so a second initialization does not attach it twice. The 401 branch then runs only when the request URI equals that recorded URI, starts with baseUrl with the comparison ignoring case, and does not start with baseUrl followed by api/login/share. I prefer this over tightening the filter pattern alone, because the filter cannot tell a main-frame document from a framed one. Also, WebView2Render.BASEURL and the configurable baseUrl may not match, and the explicit baseUrl check covers that gap.

The method that ends in _LoadErrorPage when sign-in does not complete should also throw an AuthenticationException saying that sign-in was cancelled. That way callers learn of the failure instead of going on with stale tokens. Inside the response handler I wrap _GetValidBFAPIElbelio in a try/catch, load the error page and return, so the exception does not escape an event handler. Other callers of that path probably need a look to see whether they expect it to throw. The file also needs the System.Security.Authentication namespace for the exception if it is not already imported.

For pop-ups, the current code assigns the sender back as e.NewWindow. As far as I know, WebView2 expects a fresh, uninitialized instance there, not the view that raised the event, so this does not keep the pop-up in place reliably. Setting e.Handled and calling Navigate with e.Uri on the same CoreWebView2 gives the wanted behaviour. A side effect is that NavigationStarting fires for that navigation too, so the recorded URI follows it. Tests should check several cases: a 401 on the main document under baseUrl still starts sign-in; a 401 on a framed document or on the share endpoint does not; cancelling sign-in shows the error page without posting tokens; and a pop-up request loads in the existing view without an exception.